The library tests for prescriptions and medications leave gaps. The prescription save-then-update test only checks that the doctor comment survives an update. It does not check the prescription content or the print data, so a regression that drops those fields on update would pass. The medication visibility test only covers a text-and-group search. It never checks the plain listing with no search text and no group. That listing still has to show system and own medications and hide other doctors' private ones and group-only ones.

Right now the update test saves a prescription, changes only DoctorComment to "b", saves again, and asserts just that field through GetPrecriptionById. PrescriptionContent and PrescriptionPrintData are never set, so nothing shows that SavePrescription writes them on the update path. I'll assign all three fields at once. Then I'll read the saved document back once and compare all three values as a single tuple, so a failure shows every field together. The forbid-modify assertion after it should stay as it is.

For medications, the test already proves that a search by unsigned text plus group returns system, mine and ofGroup. The empty-text, ObjectId.Empty path is probably a different query branch, so it needs its own check. I won't compare against an exact list here. Other tests may leave medications in the same database, so I'll only check membership of each known item: system and mine present, theirs and ofGroup absent. Mapping the four items to booleans keeps it to one readable assertion. The expectation that ofGroup is hidden when no group is given is my reading of the intended rule, and the run should confirm it. The sibling test files are getting similar gap-filling, but this file needs nothing else.